The analytics helper logs several Facebook app events (gold counts, gold spent and gained, the home surprise close with its wait time, and game-over score) while wrapping each value in an explicit float cast. The same kind of redundant conversion appears elsewhere in the project. These casts add noise, trigger IDE redundancy warnings, and make the calls harder to read. The casts should go while every event keeps its name, logged value and parameters, and the game compiles and behaves exactly as before.

Each logging method builds a parameter dictionary, then calls FB.LogAppEvent with an event name, the value cast to float, and the dictionary, followed by a LogError trace. The value-to-sum argument is probably a nullable float. goldNum and gainGold are ints, and an int converts implicitly to float, so the explicit (float) adds nothing. The compiler performs the same int-to-float conversion either way. Large values lose the same precision they lose today, so the logged numbers do not change.

The parameters I cannot confirm from these methods are useGold, waitTime and score. Dropping the cast only compiles if they are int or another type that converts implicitly to float. If any of them were a double, removing the cast would fail the build. So I need to check their declarations rather than assume, and keep the cast wherever the conversion is narrowing.

The same cleanup applies elsewhere in the project:
- Instantiate's generic overload already returns GameObject when given a GameObject, so the "as GameObject" is redundant, provided PrefabManager.Load returns GameObject. That needs a check.
- The Vector3 difference in CoinCtrl converts implicitly to Vector2.
- GetStatic<AndroidJavaObject> already returns AndroidJavaObject.
- In SettlementView, 0.5f divided by an int addNum is already float division.

I am removing casts only, not restructuring, so the event names, dictionaries and log strings stay the same. A test should confirm that the project compiles and that each event reaches FB.LogAppEvent with the same name, numeric value and parameters as before, including a large integer value.